The form extender does not build against the current framework and configuration APIs. Several of its dependencies have changed. The configuration controller factory now needs the model and the progress tracker. The system toolbar controller now expects a video controls factory. The UI options member of ConfigurationSettingsGroup is now spelled UIOptions. Some using directives are stale. The extender needs to compile again and keep behaving as before. In particular, smooth-motion updates must still react only to UI option changes.

Right now the extender builds the system toolbar controller by passing SystemToolbar, ControlsFactory, _businessProvider, a ConfigurationControllerFactory built from _businessProvider alone, and _progressTracker. Its configurationManager_ConfigurationChanged handler compares e.Data against ConfigurationSettingsGroup.UiOptions. Both of these now break against the reworked APIs. The factory probably needs _model and _progressTracker to build its controllers, the toolbar controller probably takes _videoControlsFactory as a new last argument, and the enum member is now named UIOptions.

The fix is to pass what the new constructors ask for, using fields the extender already holds. I would rather not construct new instances here or reach through a service locator, because that could split shared state such as the progress tracker. The handler's condition stays exactly as it is apart from the member name. Only UI options changes should still call onConfigurationChanged. On the imports, I drop the Presenters namespace and the Layer alias, which this file apparently no longer needs. I add DRAREREX.Framework.UI.Utility, presumably for a type or extension that has moved there. Before dropping Layer, I still want to check that no other name resolves ambiguously without the alias.

I also need to confirm that _videoControlsFactory is assigned before the toolbar controller is constructed. Otherwise the controller gets a null. A test should check that raising ConfigurationChanged with UIOptions triggers the smooth-motion refresh and that any other group does not. A second test should check that the toolbar controller receives a non-null video controls factory.